When a project cost estimate card is saved, or when a project is picked on it, a detail row that fails to insert is silently dropped. The card's old items are already deleted, so the user loses items with no warning and the form carries on as if everything worked. A failed row should instead stop the operation and show a clear error, so the user can fix and retry. Separately, the record position can drift from the displayed position after deleting or jumping to a record, which loads the wrong card. That should be corrected too.

Both places that write the card's detail rows do the same thing. One runs when a project is picked and the other is the background save in `worker_DoWork`. Each calls `deleteprojectEstimatedCostDetales` and then loops over `dataGridView1`, calling `insertprojectEstimatedCostDetales` for every row whose item cell is not empty. Each insert sits in an empty `catch`, so a bad row simply vanishes. The code then goes on to `insertCosttoprojectEstimatedCostDetales` and the reload, or in the save path to `get_last_projectEstimatedCostNo` and the header and position rebuild. The project-pick path is also wrapped in an outer empty `catch`, so nothing there ever reaches the user.

I don't want to abort on the first failing row. In the save path the loop also drives the progress bar, so I'll keep it running to the end and note failures in a local `failed` flag. After the loop, if any row failed, I throw an exception carrying an Arabic message saying some card items could not be saved and asking the user to try again. Throwing before `insertCosttoprojectEstimatedCostDetales` or `get_last_projectEstimatedCostNo` keeps the later steps from running on a partial set of items. The card stays open with the grid untouched, so a retry deletes and reinserts everything. The database is left holding only the rows that did go in until then. That is the price of the existing delete-then-insert order, and changing that order is a bigger job than this.

In the project-pick handler, the outer `catch` now shows the message through `frmOK.get_Ok`. It uses red text on the `GradientInactiveCaption` background. Any other exception in that block will surface too, not only the new one, and I think that is an improvement. In the background save, an exception thrown in `DoWork` ends up in `RunWorkerCompleted` as `ev.Error`. Nothing handles that event today, so I'll attach a handler before `RunWorkerAsync`. On error it closes `loding111`, which would otherwise stay modal forever, and shows the same dialog. On success it returns right away, so the normal path keeps whatever closing logic it already has. The worker is created on the UI thread, so the completed event should arrive on that thread while `ShowDialog` pumps messages. I should still check that the success path in `DoWork` closes the loading form itself.

Then there is the position drift. In one path, before `update_all_balance`, `txtPosition` is set to `position + 1`, and if `position` was -1 the text becomes "0". The existing check then bumps the text to "1" but leaves `position` at -1. I'll reset both when `position < 0` and `dt` still has rows. When `dt` is empty the existing branches stay in charge.

In the navigation code, `txtPosition` gets clamped to `dt.Rows.Count` and the back buttons are enabled, but `position` is never updated from it. So `get_last_pruch_no` and `get_last_pruch_deteles` can read a stale index. I'll set `position` from `txtPosition` minus one right after the clamping, so the two always agree before the load.

A test should force `insertprojectEstimatedCostDetales` to throw for one row in each path. It should then check four things: the error dialog shows the message, `insertCosttoprojectEstimatedCostDetales` is not called, the header and position rebuild does not run, and the loading form closes. A second test should start from `position` -1 with records remaining, and confirm that `position` is 0 and `txtPosition` reads "1". A third should move past the last record and confirm that `position` equals the clamped text minus one.